The 3D grid space record has no way to give it a different cell count per axis. Callers can replace the transformation and Y flip, but the grid resolution stays fixed after creation. Non-uniform grids such as 32×16×8 should be settable without mutating the shared record.

GridSpace__3D_R is handled as an immutable record. The existing setter next to Update builds a copy through the copy constructor with Transformation and Flip_Y_Coord overridden, so callers never mutate an instance that other nodes may hold. Grid_Resolution is an Int3 property on the record, but nothing exposes a way to change it. I want the same pattern for it: a method that takes an Int3 and returns a new GridSpace__3D_R with only Grid_Resolution replaced. When the requested value equals the current one, it returns this, so no copy is made and reference-based change detection stays quiet. I tag it with the same Element DocumentId and ShowCategory attributes so it shows up beside Update in the node browser.

The fluid test creates the grid with a 32×16×8 resolution and checks the obstacle border box. Each face sits one cell inside a unit grid: 1 − 2/32, 1 − 2/16 and 1 − 2/8, which gives 0.9375, 0.875 and 0.75. That only works if the downstream border box reads the resolution from the copy.